After the error overlay is dismissed and the game restarts, things go wrong: the old application context keeps running beside the new one, so two ApplicationContextBootstrap objects appear on screen, and sounds fail with "Audio not found". A restart from the overlay should leave exactly one live application context, and every game sound should play just as it does on a fresh start.

This host setup runs over each scene root. For sound, it only loads the blank-clip SoundsCollection and adds it to each SoundsCollectionLifecycle's collections, and its comment ties that to the start. On the restart, the Application scene is probably loaded again with a fresh audio engine. That path seems not to reach the collection, so lookups fail and "Audio not found" is logged. I want to register the collection on the audio engine itself, in the same block that already fills the mixer groups, through RegisterSoundsCollection. Its soundsCollections are serialized, and per the lookup order FindAudioClip searches the first entry last. This way every engine, whether from the start or a restart, has the sounds without going through a lifecycle component.

The duplicate bootstrap comes from where the application root lives. ApplicationController.Reset ends a context by destroying its root object. But the bootstrap's applicationRoot sits on a separate object, so Reset never takes the bootstrap down with it. For each ApplicationContextBootstrap, including inactive ones, I destroy the existing root's gameObject and add an ApplicationRoot to the bootstrap's own gameObject, then assign it as its applicationRoot. I use DestroyImmediate so the stale root is gone before anything else resolves it. The test should dismiss the overlay, confirm Reset ran, and check that exactly one ApplicationContextBootstrap line is on screen and that no "Audio not found" appears in the log.